The creature-relationship tests do not exercise the AI the game actually gives each creature. For every scavenger, lizard or slugpup a test places, the helper builds a separate AI by hand, wires it onto the creature and swaps in a fresh tracker. That skips the real construction path, so the tests can pass or fail for reasons that have nothing to do with the game. I want the tests to use each creature's own AI, so that what they check about relationships and parasite knowledge reflects real gameplay. Call sites should become simpler.

Today `Mind<T>` takes a creature, a factory delegate and the creatures it should see. It creates an `AbstractCreatureAI` if there is none and calls the factory to build a new AI. It then sets `ai.creature`, plugs the AI into `abstractAI.RealAI` and, for scavengers, also assigns `scav.AI`. Finally it replaces the tracker with a bare `new Tracker()` before feeding it the seen creatures. The slugpup test goes further: it builds `SlugNPCAI` through an object initializer with only a `FriendTracker`, skipping the constructor that takes the creature and world, and assigns `pup.AI` itself.

That is the problem. These AIs are not the ones the creature's realized body would have created. A fresh `Tracker` lacks whatever configuration the real constructor gives it. The pup's AI never runs its real constructor. Any state the game sets up in those constructors, and any hooks tied to construction, is absent. The relationship and parasite checks therefore run against objects the game never produces.

The fix is to stop fabricating AIs and use the one already attached to the creature. `Mind<T>` casts `c.abstractAI.RealAI` to `T`, feeds the seen creatures to its existing tracker and returns it. The factory parameter goes away, and the call sites turn into `Mind<ScavengerAI>(...)`, `Mind<LizardAI>(...)` and `Mind<SlugNPCAI>(...)`. I could keep the factory and just stop replacing the tracker, but that still builds a second AI beside the real one. Only reading the existing AI guarantees there is a single one. The pup test also stops assigning `pup.AI` by hand.

This depends on the creature already having a realized AI when `Mind` is called. `Place` probably needs to realize creatures so their AI is constructed, or it may already do so. I need to check that, and the host lizard too, which comes from `host.Host` rather than `Place`. If `abstractAI` is null the helper will throw a null reference. If the real AI is a different type, the cast throws `InvalidCastException`. Both failures are loud, which is better than silently testing a substitute.

There is one subtlety. The real tracker may already know about creatures in the room before `SeeCreature` is called, and that could change what `Rel` returns or how many relationships exist. `SeeCreature` on a creature that is already tracked should be harmless, but I'll confirm that. For the pup, the real `SlugNPCAI` has its own `friendTracker` and state. The test sets `seen.state` to a `SlugNPCTrackState` directly, which should still work as long as `Rel` returns the real dynamic relationship.

The tests should keep asserting the same outcomes. Scavengers seeing the lizard hit by a rock should react the same way. `UpdateDynamicRelationship` toward the player should be compared against `CreatureRelationship`. The teller should pass parasite knowledge to the other scavenger, and the pup should respond to `annoyingThreat`. Now those results come from the genuine AIs. If one of them changes, that points to an actual difference between the game's AI and the old hand-built one, and I should examine it rather than paper over it.